Building the anr_1_0_0_ss wrapper over a parameter tree with no mod_anr10_aec_data child fails. The count setter looks the node up by name, so a missing array breaks construction. A missing array should load as an empty list, with no error.

The constructor clears mod_anr10_aec_dataList. It then assigns mod_anr10_aec_dataCount from a ternary that yields 0 when m_parameter.Find("mod_anr10_aec_data") is null. The zero still goes through the setter. The setter probably indexes the node by name and writes the node's own Count. With the node absent, that write has no target, so the "missing counts as zero" path is what breaks. A neighbouring class's comment already admits the node has to exist even when empty. Defaulting to 0 inside the expression can't help, because any value reaches the setter. I will call the setter only when Find returns a node. The list is already empty at that point, so skipping the call leaves zero wrappers.

I still need to check whether the Count getter reads from the list or from the node, so an absent node still reports 0. A present node with zero children still goes through the setter, as before. The same pattern repeats in the hdr_aec, drc_gain, asf30, gtm, tmc, tf, cc, cv and lsc wrappers, so they need the same guard. A test should construct each wrapper with the child missing and expect no exception and an empty list. With the child present, it should expect one wrapper per existing child, in order.